The program UI code has casts that do nothing: values cast to the type they already have, or delegates wrapped when the compiler can infer them. They clutter the code and raise redundant-cast warnings. I want these cleaned up without any change in behavior, starting with the device width and height passed when creating the default playlist.

When a new program is created for a device, the code passes deviceModel.Width and deviceModel.Height to PlayListService.Instance.CreateDefaultPlayList, each wrapped in an (int) cast. The same pattern shows up elsewhere in this cleanup: float casts on values that are probably already float, casts of ItemData to WidgetMediaStore where the generic item type already gives that, and an explicit Action wrapper around a lambda given to Dispatcher.InvokeAsync. Here I expect Width and Height are already int, which would make the cast redundant. I still need to check their declared type before dropping it.

If either property turns out to be double or float, removing the cast either breaks the build or lets another overload of CreateDefaultPlayList be chosen. That would quietly change the truncation the comment above the call describes, so the type check matters. The TrackProgramManagement call on failure already passes the raw values and needs nothing. A test should confirm that a device with known width and height still gets a default playlist of exactly those dimensions.